When the harness prints an object's components, an AudioSource only shows up as "muted". Nothing shows whether it is currently playing. So tests cannot check that a sound was started or stopped, for example that ambience stops and the vehicle sound begins when a level's dialog is closed. The dump should report playing state as well as mute.

The component dump builds one line per component. It adds the type name, on/off for Behaviours, and a few extras per type. For an AudioSource it appends " muted" only when mute is set, and it ignores isPlaying entirely. The new parking-level tests want to assert that closing the dialog stops the Ambience source and starts the vehicle's audio. With today's output a stopped source and a playing one print the same line, so that can't be pinned down.

I'll turn the AudioSource branch into an unconditional type match. It will append " playing" when isPlaying is true and " muted" when mute is true, in that order, so a source can show both, either or neither. Leaving out a "stopped" word keeps existing output unchanged for silent sources. Tests can then assert that "playing" is absent from the Ambience dump, and that "muted" is absent from the vehicle's dump after OkButton.